The mercenary panel's next-level text shows wrong numbers: it takes the level from AllMercenary at Selected_Merc_Slot + 0, while the current-level line reads Selected_Merc_Slot + 1. The next-level line should describe the same selected mercenary, so both lines stay consistent.

When Selected_Merc_Slot is not -1, Text_Next_Level_Merc is filled from the localized "Button_Close_Gem_Panel" format. Both arguments, Level_Unit + 1 and Level_Unit * 8, come from AllMercenary[Selected_Merc_Slot + 0]. Elsewhere the same panel reads the selected mercenary at slot + 1, so this line probably shows the neighbouring mercenary's level. I will change both indexes to + 1 and leave the formulas alone. According to the comment, level 3 should show 4 and 24. The alternative is to move the other lines to + 0, but that would disturb the lines that already agree, and the offset seems to be set by how AllMercenary is laid out.

The same mismatch shows up in several other LanguageSelect variants, and they need the same fix. Using slot + 1 means the last selectable slot must still map to a valid index; I still need to check this. A test should select a mercenary with a known level and confirm that both texts use that mercenary's level.